The checkout payment screen cannot tell its list to show child rows, such as a saved card's detail rows, under its cells, or to remove them again. The existing expand-cell arguments carry only an index and an update flag. Checkout needs to pass cells and their children, with no children meaning collapse.

Today `ExpandCellArgs` has one constructor. It takes an `index` and an `updateCell` value, stores them in `Index` and `UpdateCell`, and that is all it carries. The checkout payment view model now builds card cells whose rows grow and shrink. The credit card cell gets an `UpdateChildren` method for this. The payment view model therefore needs a way to hand over the list's cells together with the child cells to insert, and an index cannot do that. I will add a second constructor that takes `items` and `children` and exposes them as `Items` and `Children` with private setters. I will keep the existing constructor, so current callers are untouched.

The new constructor passes null and a flag to the base. The flag is true only when `children` is non-null and has at least one element, so a null or empty set reads as "collapse". `Any()` enumerates the sequence, and the receiver enumerates it again. Callers should probably pass materialised lists, not lazy queries. I will write `BaseCellViewModel` with its full name instead of pulling the cells namespace into this helpers file. I still need to check how the base class and the view layer interpret that flag and the null first argument. A test should pin down three things: null and empty children give a false flag, a non-empty set gives true, and both sequences are kept as given.